Tapping plus or minus quickly on a cart or product line gives wrong quantities. Each tap starts its own background update before the previous one finishes. Taps can then read a stale quantity, and the server can receive the quantities out of order. After a burst of taps, the cart should show and hold the correct quantity.

Right now Minus and Plus in this view model each start a fresh Task.Run. That task changes item.Quantity and then updates the server, and nothing orders one tap's task against the next. Two fast taps can both read the same starting quantity. Their server calls can also finish in either order, so the last value the server stores may not be the last one the user set. The IsBusy flag does not help. Minus sets it without checking it, and Plus's check only drops taps, which loses intent instead of applying it.

I'll keep one field per view model, quantityChange, starting as Task.CompletedTask. Each Plus and Minus chains onto it with ContinueWith, so every change starts after the previous one ends. I'm not using a lock because the body stays the same background work; it just runs in sequence. The other view models with the same stepper need the same field and chaining. A test should fire six plus taps and then six minus taps on one product before any reply arrives, and check that the quantity ends where it started.